A tag helper in the HtmlControls namespace crashes while a page renders if an inline style has an entry without a colon, or if an attribute comes with no value. It should skip the bad style entry, treat a missing attribute value as empty, and still render the page.

The style-parsing loop splits each entry with `Split(":", 2, StringSplitOptions.RemoveEmptyEntries)` and writes `Style[mSplit[0]] = mSplit[1]` without checking the result. An entry like "color" with no colon, or "color:" where `RemoveEmptyEntries` drops the empty value, gives a one-element array, and reading `mSplit[1]` throws an index-out-of-range error. In the attribute loop, `mAttribute.Value.ToString()` throws a null reference when an attribute has no value, which probably happens with a bare attribute such as `disabled`.

I'll only assign the style when the split gives exactly two parts, so broken entries are skipped and not stored with an empty value. For attributes I'll use a null-conditional and fall back to `String.Empty`, so the attribute is still kept. Tests should cover a style string with a colon-less entry, one with an empty value, and one with a colon inside the value, plus a valueless attribute, which should come out empty.